When the guild screens load the system message prefab ("UI/UISystemMessage") from Resources, it comes up with no message component wired to it. Messages such as guild attendance points therefore cannot be shown. The prefab should come up working, with its rising message slots ready and starting hidden.

GuildPrefabParts attaches components to guild prefabs by path. It currently starts with "UI/Panel_GuildWar_Supplies" and has no branch for "UI/UISystemMessage". That prefab is loaded bare, so anything that looks up UISystemMessage on it, like the guild attendance point notice, finds nothing. I'll add a branch at the front. It adds UISystemMessage, then walks four children named Message_0 through Message_3. For each one it makes sure the slot has a "Label" UILabel, deactivates it, and appends it to goList. The component is meant to start with all slots off and switch them on as messages rise.

I'm guarding the branch with GetComponent<UISystemMessage>() == null. The same path may come through more than once, and without the guard a second pass would add a duplicate component and append the same slots to goList again. The count of four is my assumption about the prefab. UISystemMessage probably cycles through goList, so that still needs a look. A test should load the prefab and check three things: exactly four inactive slots are in goList, each has a label, and a repeated load neither duplicates the component nor grows the list.